A test that opens the membership payment form from the main menu casts the found menu item to ToolStripMenuItem, even though the query already produces that type. The cast only adds noise. The line should be simplified so the test reads cleanly and behaves the same.

The test collects every top-level ToolStripMenuItem in main.MainMenuStrip and flattens their DropDownItems, keeping only those of type ToolStripMenuItem. It then takes the single item named "MemberShipPaymentFormMenuItem" and calls PerformClick on it. Because OfType<ToolStripMenuItem>() already makes the sequence element type ToolStripMenuItem, Single returns that type directly. The explicit cast and its extra parentheses do nothing except make the line harder to read.

I am only dropping the cast. The lookup stays the same: one menu level deep, matched by Name, and Single still throws if there is no match or more than one match. The watch() call before it and the timer disposal after it are also untouched. No other code depends on this expression. Success means the test compiles and still opens the payment form through the menu click exactly as before, so the existing test run is enough to confirm it.